In this workflow processor, filtering lost segments through the ticket condition is still done synchronously, in two places inside otherwise async code. The wanted outcome is that this filtering is awaited like the surrounding calls and honours the caller's cancellation token, so a cancelled run stops promptly and threads are not blocked.

In both branches that compute lostSegs, the code calls HasTicketCondition.IgnoreNonTicketingSegments synchronously with context, session, pax, lastPqs and lostSegs. Then it checks lostSegs.Length to decide between removal and rebooking. The rest of the workflow already awaits with ConfigureAwait(false) and passes ct, so this filter is the odd one out. It can block, and it ignores cancellation. I'll switch both sites to IgnoreNonTicketingSegmentsAsync, await it with ConfigureAwait(false) and pass ct. I'll pass null for the new optional parameter in its position before ct so that behaviour stays as it is today.

I keep the call shape parallel at both sites rather than inventing a wrapper here, so the Length check afterwards is unchanged. The async variant presumably lives in HasTicketCondition, and I still need to check whether the sync version has other callers. A test should confirm that both branches return the same filtered segments as before, including an empty result that skips removal or rebooking. It should also confirm that a cancelled ct propagates.